A tap that lands while the win panel is still opening can hit its continue button and leave the level before the player has seen the panel. Taps made while the panel opens should do nothing. The panel should behave normally once it is fully shown, and a test should prove this.

The test waits until `windows.CurrentPopup != null && windows.IsReady`, so it only looks at the win panel after it has finished opening. That never exercises the window where the panel exists but is still animating in. That gap is where a stray tap on `ContinueButton` probably gets through and sends the player to the droid bay early. I will wait on `GetActiveWindow(WindowId.WinPopup)` instead, tap the continue button right away, then wait for `IsReady`.

After that, the existing checks still have to pass: `CurrentPopup` is still the win popup, and the score text is correct after the following five seconds. This only works if the window manager really drops input until the popup is ready. The guard itself probably lives in the window or button code, which I still need to look at and change. It has to ignore the tap, not queue it and fire it once the panel becomes ready.